The basket panel's Add and Edit should work through the same saved-order dialog (the order entry) that saved orders use, not through a path of the panel's own. Adding should open that dialog. The order made there should appear as a row carrying the entry's account and symbol. Editing a selected row should change that same row rather than create a new one. Either way, the order must still end up in the session's saved basket lists. Today the panel's test hands it an order directly, so nothing checks what a user sees when pressing Add or Edit.

The current test builds a BasketOrder2 for EUR/USD by hand, sets the demo user's first account on it and passes it to panel.AddBasketOrderFromItem. It then waits for RecalculateTotal to save a basket list containing that instrument. The dialog is never involved. The panel's commands are moving to AccountPerformance.SavedOrderController in place of BasketOrderService, so the test has to exercise the dialog the controller opens. Otherwise the move is unchecked.

The controller works on OrderTypes.BasketOrder, not on the panel's BasketOrder2, so each value crosses through BasketOrderStore in both directions. I want an edit to land in the row's existing order object. That is why FromStored gains an optional target order, and why the panel remembers the order being edited in _editedOrder. OnSavedOrderEdited copies the dialog's result into that order and then goes through the existing OnServiceOrderUpdated path. Building a fresh BasketOrder2 would be simpler, but it would break the row's identity and whatever the row holds onto. The store also has to carry what the dialog can set and the old copy dropped: expiry, product type, and the placing tag sent as the comment. A few smaller pieces belong with this. One is a list-taking SubmitOrders on the controller for the panel's placement thread. Another is mapping the time-in-force value through SetTif and GetTif, where the controller probably used the order-type accessors before. That mapping still needs a look against the dialog's parameter class.

The test's awkward part is that the dialog is modal, so PerformClick on the menu command does not return until the dialog closes. I drive it from a WinForms Timer polling every 200 ms. On each tick it looks through Application.OpenForms for a ResizableDialog containing an AdvancedOrderEntry. When it finds one, it stops the timer first, so a slow submit cannot re-enter. It then increments a counter, selects the current symbol and calls SubmitOrder, which should close the dialog and let the click return. The counter matters. Asserting it equals 1 after Add and 2 after Edit proves the dialog opened exactly once per command, not zero times through some silent fallback.

After Add, exactly one row should exist in the panel's QuickTable. Its BasketOrderItem should have EUR/USD and the account string taken from the demo user. For Edit I switch the symbol to GBP/USD, select that single row, restart the timer and click the edit command. The key assertions are these. The table still holds one row, and the row is the same BasketOrderItem instance, checked with Assert.Same. Its instrument is now GBP/USD, and its account has not been lost in the round trip through the stored form.

The persistence check keeps the old WaitFor loop: pump events, recalculate, look in the basket lists. It is tightened to demand the edited instrument and the account, so it confirms the edit reached the saved list and not just the grid.

If an assertion fails partway, a modal dialog or a running timer could outlive the test and block later ones. So the finally block disposes the timer and every ResizableDialog still open before disposing the panel and disconnecting. The method is renamed to say what it now pins down.